In the PFS result-view loader, the code that parses the "data_type_contained" property uses meaningless local names: keyword, t1, t2, t3. Anyone reading it has to work out by hand that it extracts parenthesised "name,bool" pairs into DataTypesContained. Please rename these locals so the parsing reads clearly. Loading behaviour must stay exactly the same, including how pairs that do not split into two parts are handled.

Right now the loader reads "data_type_contained" into a string called keyword. It runs a balanced-parentheses regex over it and, for each match, trims all trailing ')' characters from the end and then all leading '(' characters from the start, then splits on ','. If the split yields exactly two parts, it adds the first as the key and Convert.ToBoolean of the second as the value to properties.DataTypesContained. Otherwise it goes to the else branch. The names keyword, t1, t2 and t3 say nothing about any of this. I plan to rename them to dataTypesContained, withoutClose, pairText and pair, which match what each one holds.

This is a rename only. I'm leaving the regex, the trim order, the Length == 2 check, the else branch and the Add call exactly as they are. Existing edge cases therefore keep their current behaviour: a duplicate key still makes Add throw, and a value that isn't a boolean still makes Convert.ToBoolean throw. The renames stay local to this method, so nothing else has to change, although it's probably worth a quick scan for the same naming style nearby; the default-value node loop gets similar treatment. A test should load a sample with several "(name,true)" entries and check that the resulting dictionary is the same as before.